The game script manager's C# class produces a steady stream of compiler and analyzer warnings. There are locals that are assigned and never read, such as playback-status strings built in the movie stop loop and in the frame-step loop, and before/after counts in the movie list cleanup. There are temporaries that exist only to be returned, and a redundant cast on the result of instantiating a prefab. The noise hides warnings that matter. I want the file to compile cleanly of these warnings with no change in behaviour, including how movies pause, stop, step and get cleaned up.

The class has several spots where a value is computed and then thrown away. In the "all" branch of the movie stop path, each MovieData gets `isPlaying`, `isReady` and a `play_status` string built from them. Nothing reads any of the three, and the condition after them calls `data.IsPlay()` again anyway, and `data.IsReady()` whenever `IsPlay()` is false. The frame-step loop does the same with `play.IsPlay()` and `play.IsReady()` on the ELMovieControl. `CleanMovieList` records `_movieData.Count` before and after `RemoveAll` and then ignores both numbers. These are probably leftovers from logging that has since been taken out.

I am deleting the dead locals rather than reviving them as debug logs. The aim is less noise, and per-frame string building in loops is waste. The one thing I have to check is that dropping the extra `IsPlay()`/`IsReady()` calls changes nothing. Those calls only matter if the getters have side effects. In the stop loop, the following condition calls `IsPlay()` on the same object anyway, so removing the earlier `IsPlay()` call just removes a duplicate; the earlier `IsReady()` call is a duplicate only when `IsPlay()` returns false, because `||` short-circuits. In the step loop, I still need to look at `ELMovieControl.IsPlay` and `IsReady`, and in the stop loop at `MovieData.IsReady`, to confirm they are pure queries.

The remaining edits are mechanical. In the file-reading helper, `FormuraVariablesDouble`, the formula `Eval`, and the array-parsing routine that returns `index - _srcIndex`, a local exists only to be returned, so I return the expression directly. The order of evaluation is the same in each case. In `MovieData.Open`, `GameObject.Instantiate(prefab)` with a GameObject argument already returns a GameObject through the generic overload. The `as GameObject` cast is therefore redundant, and the null check after it still behaves as before.

No other file needs to change, since no signatures move. There is no new behaviour to test. A regression check should confirm three things: stopping "all" movies with and without a skip target still pauses or stops the same ones; stepping frames still pauses and steps every live player; and `CleanMovieList` still removes exactly the entries whose `IsRemoveReady()` is true. A clean build with these warnings gone is the main acceptance signal.